This updater task class still reads its settings and checks the execution mode through member names that the rest of the project no longer uses. The other tasks are being moved to one shared set of execution-mode values and execution-info keys, and this class has to follow, or it falls out of step with the other tasks. The wanted result is that it reads the same front-end and database connection settings, and takes the same test and real-run branches, under the shared names. Its behaviour in both modes should stay exactly as it is today.

Today the class starts by clearing its children and then branches on the execution mode. In the Build mode, when the UpdateFE flag is true and the zip's name is not yet marked in BDFETratada, it builds a SqlConnInfo from FEServidor and FEBaseDados. For credentials it uses FEOSUtilizador and FEOSPassword, and if either is empty it uses BDOSUtilizador and BDOSPassword for both. It then adds a "SELECT NULL" check task labelled "Testar FE «…»". In the RunAndWait mode it walks the extracted scripts and builds the same FE connection under the same flag. For the documents database and for the main client database it builds connections from the carteira row plus the BDOS credentials, with Pooling turned off, and wraps them in RunScriptBDTasque.

The problem is vocabulary, not logic. The sibling tasks are moving from older names (RealExecution, RunAndWait, the TasqueExecutionPropertiesEnum keys, BDOSUtilizador and so on) to one set: Testar and Executar for the modes, and UtilizadorBD, PassUtilBD, FEBDServer, FEBDName, FEBDUser, FEBDUserPW and FEBDPodeCorrerTask for the keys. If this class keeps the old names, it no longer agrees with the other tasks on which keys it reads and which mode it reacts to.

I am mapping names one to one. Build becomes Testar, because that branch only adds a connectivity probe. RunAndWait becomes Executar, because that branch runs the scripts. UpdateFE becomes FEBDPodeCorrerTask, the FE server and database keys become FEBDServer and FEBDName, the FE credentials become FEBDUser and FEBDUserPW, and the database credentials become UtilizadorBD and PassUtilBD. I could keep the old names working beside the new ones through some translation layer, but that would leave two vocabularies in the code, and the sibling files are switching outright. A plain rename at each call site matches them. I need to confirm in the enum definitions that each new member carries the value and type that the old one carried for this class. In particular, FEBDPodeCorrerTask is unboxed straight to bool, so anything other than a boxed bool under that key would throw.

Some behaviour must come through the rename unchanged. The credential fallback still swaps both values together when either FE value is empty, so user and password never come from different sources. The BDFETratada checks keep their current keys. Pooling stays off on every connection. A mode that is neither Testar nor Executar still ends with an empty task list, because Clear runs first. The inline comment about BDFETratada keys still mentions RunAndWait. I will read that as the Executar branch and probably reword it so it does not point at a name that no longer exists.

Other places need a look too. Whoever fills the execution info has to store values under the new keys. Otherwise every ToString call here would hit a missing value. The code that drives the two passes also has to pass Testar and Executar. Any other task in this hierarchy that still uses the old names needs the same treatment.

A test should pin down four things. In Testar mode with FEBDPodeCorrerTask true and the zip not yet marked, exactly one "SELECT NULL" task is added, and its connection uses FEBDServer and FEBDName. With FEBDUser empty, both credentials come from UtilizadorBD and PassUtilBD, and with both FE credentials filled, the FE ones are used. In Executar mode, the script tasks get connections built from the carteira row and UtilizadorBD/PassUtilBD, with Pooling false. In any other mode, no children are created.